This window no longer builds: its connection-type switch names Engineering and USB, which this version of the program does not offer, and its ErrorLogClass reference is ambiguous. It should compile again, and each connection type should still get the same panel settings.

The window's settings code switches on appPreferences.DefaultConnectionType. Server turns on ShowGroupPanel and IsVisibleColumnScript. Engineering and USB only set ShowGroupPanel to false. Any type not listed falls through and leaves both flags false, as the comment above the switch says. In this version's ConnectionType, Engineering and USB probably do not exist, so those arms break the build. Their only effect, ShowGroupPanel = false, is already what an unlisted type gets. I can leave those arms out without changing behaviour. I could add the two members back to the enum, but that would offer connection types this program does not have.

I am guarding the two arms with OTHER_VERSION rather than deleting them, so the build that has those types keeps them. A comment will say why they are fenced off. The ErrorLogClass name probably clashes with a type of the same name from another imported namespace. A using alias pinned to Scout.MT600.Common.ErrorLog settles it here, and the main window needs the same alias. A test should pin down that Server sets both flags true and that Local and ScoutAppServer leave both false.